On the NFe movement screen, the status checkboxes do not combine correctly. With "OK" checked, notes in other checked categories (for example Erro) disappear if their StatusCancelar is not 0. With "Impresso" checked, any note whose cancellation was authorized is hidden, whatever other boxes are set. Each checkbox's extra condition should affect only its own status, so that combining boxes shows the union users expect.

Right now the status filter builds an OR group from the checked boxes, wrapping it as " AND (...) " after trimming the trailing "OR ". Then, outside that group, it appends " AND MovimentoNFE.StatusCancelar = 0 " when chkOK is checked and " AND MovimentoNFE.StatusCancelar <> 3 " when chkImpresso is checked. Because those clauses sit after the closing parenthesis, they apply to every row the query returns, not only to Status 3 or Status 4 rows. That is why erroneous, denied or pending notes with a nonzero StatusCancelar vanish when OK is also ticked, and why cancellation-authorized rows of any status vanish when Impresso is ticked. The existing comments already describe this leak.

The fix is to move each extra condition inside its own OR term. The OK term becomes (Status = 3 AND StatusCancelar = 0). The Impresso term, which already excludes StatusCancelar = 4, also excludes StatusCancelar = 3. Then both outer appends go away. I don't want to wrap the whole group in a second set of parentheses or reorder the appends, because that still wouldn't scope the condition to a single status. The Status 4 term uses the unqualified StatusCancelar; I'll leave that alone, since the existing term already works that way. The always-appended negative-Status clause stays unchanged. A test should check OK plus Erro together and confirm that error rows with a nonzero StatusCancelar still appear. It should also check Impresso alongside another box and confirm that StatusCancelar = 3 rows of other statuses are kept.